The vehicle change-registration window (FrmEditVclChange) is an empty placeholder form that only carries the selected vehicle row. Users need it to actually list, add, edit and delete the selected vehicle's 车辆变更登记表 records, with change date and content visible. Otherwise change history cannot be maintained.

Today FrmEditVclChange is a bare System.Windows.Forms.Form carrying only a public dr车辆 field, so opening it does nothing useful. The sibling vehicle-record windows (mileage, accident, main unit, tech params, contracts, illegal, self-check, user change, volume identification) are all moving onto a shared base, Common.FrmEditVclRecords. That base handles query, add, edit and delete. Giving this form its own grid and buttons would duplicate all of that, so I derive from the base instead. I pass it three things: a query delegate calling GetVehicleChangesByConditions, a save delegate that casts the table to 车辆变更登记表DataTable for SaveVehicleChanges, and the columns 变更日期 and 变更内容.

The dr车辆 field goes away here, so I still need to check that the base exposes it for existing callers that set it before showing the form. I also need to confirm that the cast matches what the base hands to the save delegate. A test should open the form for one vehicle and check that only that vehicle's change records load. It should also check that a new row saved through SaveVehicleChanges comes back on the next query.